The equipment tests check the hero window's talisman page and orbment quartz strengthening, but nothing checks the hero window's ornament page. It needs coverage that an ornament effect the player owns can be put on and taken off, with the hero's equipped effect updating to match. An effect the player lacks should show as locked, show where it drops, and offer no equip button. Adding a second test that opens the hero window also surfaces a problem: reopening the window straight after an earlier test closed it can be refused while a cooldown is still running, so the tests must not depend on the order they run in.

Today the one test that opens the hero window, TalismanIsUnlockedPutOnLevelledUpAndTakenOff, calls HeroController.OpenHero directly and then waits up to 10 frames for HeroTalismanWindow and HeroController to exist. With only one such test this works. A second test that closes the window and then opens it again is exposed to the MODELBGSCENE cooldown in GameManager.CDManager. The hero button probably checks that cooldown, so a reopen inside the window may be ignored, and the wait would time out for reasons that have nothing to do with the ornament page.

So I want a small helper, OpenHeroWindow. It runs frames until GetCoolDown(COOLDOWN_TYPE.MODELBGSCENE) is false and then calls OpenHero, which matches what a player clicking the button again would see. Both hero-window tests will use it. I could reset the cooldown directly, but that would skip behaviour the real UI depends on. Waiting is closer to real play. The bound I give RunFrames is 2. That only holds if the cooldown really ends that soon, or if RunFrames measures something coarser than single frames, and I need to check that against the LobbyFixture code.

The new test, OrnamentIsPutOnAndTakenOff, waits for HeroOrnamentWindows.mInstance and then reads the HeroOrnamentItem cells under listwrapController. The lobby fixture's data probably gives the player "光环" and not "星尘". The test asserts that the first cell shows its name on the unlocked label, that the second shows its name on the locked label, and that the second cell's lockObj is active.

Clicking the locked cell through SendMessage("OnClick") should set dropDescLable to "活动获得" and hide equipBtn. Clicking the owned cell should show equipBtn. OnEauipBtnClick, with its odd existing spelling, should then send the equip request, and the test waits for hero.OrnamentEffectId to become 201. After that, removeBtn should be active, and a freshly fetched first cell should show its useSprite. I fetch the cells again because the list may be rebuilt after the change. OnRemoveBtnClick should bring OrnamentEffectId back to -1 and hide useSprite. The test then closes the window with HeroController.Instance.OnCloseClick so that later tests start clean.

Several of these expectations rest on the fixture and the ornament table, and they still need checking: the ordering of the cells, the effect id 201, the exact drop text, and that the ornament page is active and has an instance once the hero window opens. The equip and remove replies probably come from the fixture's fake server, and those handlers may need adding in other files. I also need to update the header comment so it mentions the ornament page.